The extra-conditionals refactoring picks up too many logical operations. Nested operations are collected even when an enclosing logical operation, ignoring parentheses, uses a different operator than the one the refactoring works on. Only operations inside an unbroken chain of the expected operator should be considered, so the refactoring stops touching unrelated subexpressions.

Right now the loop over logicalOperations looks at each operation's own LogicalOperator. When it differs from ExpectedOperator, the operation goes into the expressions list, and the list is then sorted with SourceRangeSorter. The loop never checks where the operation sits. Take a mixed-operator expression where ExpectedOperator is && and an && has a || somewhere above it. Every operation nested under that || still gets examined as if it were part of the && chain, and that is wrong.

I'll skip an operation unless every logical-operation ancestor up to the first parent that is not a LogicalOperation carries ExpectedOperator. I walk upward with GetParentWithoutParens, so parenthesized groups don't break the chain. The walk ends when the parent is no longer a LogicalOperation. For an operation with no logical parent the check is vacuously true, so top-level behaviour stays the same. A test should check that an || nested directly inside the && chain is still collected. It should also check that operations under an intervening || are left out, and that parentheses around either one don't change the result.